The icon editor test drives the editor from outside. It seeds the save with an icon version, forces the unlock flag, and then calls editor and guide methods straight on the script instances. Because of that it never proves that a player can reach the editor through the normal new-game path. It also never covers moving a piece, and the game's printed output shows nothing about the pictures placed. I want the test to play the whole flow as a player would and read the results from what the game shows, so that the check is about what is on screen.

Today the test calls RichSave with a "newgameiconversion" pref and calls Game.Set("unlockCreateGameIcon", 1). It plays one click to open the editor and then works on gamemanager_script.ins and tutorial_script.ins directly. It checks SpriteRenderer fields, guide step objects and child counts by hand. It ends with an explicit PlayerPrefs.Save, because the store is only written on the next start's reset. This skips the real way into the editor: choosing a territory and city, paging through the new-game popup, and unlocking icon creation through the magic ball video. Nothing in the test drags a placed piece, so content moving is not exercised at all.

I want one Game.Play call. It goes Teritory, Moscow, the four page Next clicks, the video unlock, and then the editor actions. Those actions are given as "gamemanager_script.method:arg" and "tutorial_script.tuto_next_func" steps, plus a touch on the list button and a drag of the content prefab to 1, 3. After that come remove_content_func and Close_level. For the test to read the pictures back, the runner's per-step printing has to report sprites as well as labels and shown or hidden objects. So each SpriteRenderer gets a text entry: the sprite name, the sorting order, the colour with up to two decimals, and " flipped" when flipX is set. This is better than reaching into the instances again. The output then shows what a player sees, and the test stops holding live references across the run.

Walking the real path exposes gaps in the scene setup. The new-game loading has to sit under createNewGamePopUp, so that it starts when that popup opens. The scene counts seem to need storeTransperntBox in the group of 12 rather than 11; that needs a check against the store code. color_tint_ar was built as 10 plain objects, which gives tints that tell nothing apart. It should instead be a scene value of 10 distinct colours, i/10 red, and current_color_tint should start white so that the first lettering shows 1 1 1 1. With those values, tint 3 prints as 0.3 0 0 1, which is easy to assert.

The assertions are a list of expected fragments, searched for in order, each search starting from where the last one matched. That pins the sequence:
- guide step 6 after the background, and bg_sprites_ar[1] at order 1 in white
- step 7 and elements_sprites_ar[2] at order 2
- the flip, then order 3 still flipped
- step 10 with the lettering fonts_sprites_ar[0] at order 3 in white, then step 11 and the tinted lettering
- step 11 hidden and the palette hidden at the guide's end
- the content prefab reported at (1, 3), then hidden on removal, and finally +mainPanel

Plain Contains checks would pass even if things happened in the wrong order, so the ordered search matters.

The ordered search has a cost. Each fragment has to be specific enough not to match an earlier line by chance. That is why the sprite lines are quoted where they first appear, and the later ones carry "flipped" or the tint. I also assert that the didicontutorialfinish pref ends at 1, and that the output contains no "Exception", since a failure inside a played step would otherwise only show up as a missing fragment.

The new flow no longer covers several cases the old test did: the out-of-order tuto_step_6 call, the preview panel held open, an element refusing a tint, and the layer floor at 0. I should decide whether those belong in separate tests rather than assume they are still covered. The test name gains "Moves" to reflect the drag.